In the child-process progress windows, the field that holds the outgoing anonymous pipe is called `pipeServer`. It is actually an Out client stream that the child uses to write cancel and similar messages to the parent, which owns the reading end. Anyone reading the cancel-sending code is misled about which side owns what. The naming should say what the field is, in both progress windows. While in there, the redundant casts and delegate wrappers on the progress-update calls should go, so the code reads plainly. Behaviour must not change at all.

In MiniProgressWindow the readonly field `pipeServer` is typed `AnonymousPipeClientStream` and is built with `PipeDirection.Out` from `pipeOutHandle`. The nearby comment already says the parent is the reader (`AnonymousPipeServerStream(In,...)`) and the child has to be the Out client. The send path checks `IsConnected` and `CanWrite` on it and wraps it in a `StreamWriter` with AutoFlush. So the field name is the only thing that says "server", and it contradicts both the type and the role. I'll rename it to `pipeOut`, which matches the handle it comes from. That is better than something like `pipeClient`, because the direction is what matters to a reader. The comment about not disposing the writer names the field, so it has to change with it. ProgressWindow has the same field, the same construction and the same send code, so it gets the same rename to keep the two windows consistent.

The progress updates call `Dispatcher.Invoke(new Func<double>(() => CurrentValue = ...))` at both the 1001 completion path and the normalized-progress path. The explicit `Func<double>` wrapper isn't needed. A plain lambda still goes to Invoke synchronously, and the comment depends on that: the bar has to reach 100 before the 200 ms sleep. I'll leave the `new Action(...)` shutdown invocation alone. In the helper that reads DPI, the cast to `System.Windows.Media.Visual` before `VisualTreeHelper.GetDpi` is probably redundant for the element's type. It's worth confirming that it still compiles to the same overload.

None of this is meant to change behaviour. The checks are that the project builds, that no other reference to `pipeServer` is left in these classes, and that a manual run still shows the bar reaching 100 on 1001 and still delivers a cancel message to the parent over the pipe.